The test base class implements IDisposable with a Dispose that does nothing and that no subclass needs. That makes it look as if per-test teardown happens when it does not. Each test should rely only on the constructor's reset of scene state and statics.

SceneTest's constructor resets shared state before each test, for example wavespawner3.waveshow and trackPR.mostkills. The class also implements IDisposable with an empty virtual Dispose. xUnit calls Dispose after every test, but nothing happens there. It only suggests a teardown hook that no one uses, and it keeps the using System import alive for that one interface. Because every test starts with the constructor reset, cleaning up after a test is not needed. I will drop the interface, the empty Dispose and the System import.

Before I remove it, I need to check the subclasses for any override of Dispose, since that would stop compiling. I also need to check whether any test code uses other System types without its own import. In the scene helper I am dropping the redundant f.Name.Length > 0 check before IsPreview, because field names are never empty. No new test is needed. The existing suite compiling and passing with constructor-only reset is the check.